The loop that checks whether each player's placement fits inside the galaxy bounds uses throwaway names like test1, test2, test3 and testT. That makes the check hard to read and extend. Give the values meaningful names without changing behavior.

For each entry in parameters.playerParameters, this loop reads playerDistanceFromCenter, playerRandomDistance and playerCircleRadius into test1 through test3. It sums them into testT and compares that sum against half of parameters.width and half of parameters.height. Both if-bodies are currently empty, so the loop has no effect. The problem is readability. The names say nothing about what is being measured, which is how far a player's area can reach from the center. That will matter once someone fills in those branches. I rename the three inputs to distanceFromCenter, randomDistance and circleRadius, and call the sum reach.

This is a rename only. The comparisons keep their strict greater-than against width / 2 and height / 2. The empty bodies stay empty, and I'm not deciding here what should happen when the check is exceeded. I'm keeping the locals rather than inlining the field accesses so the sum stays easy to read. No other code refers to these locals, so nothing else needs to change. There is no new behavior for a test to pin down beyond the output staying the same.